Several detail views (the server storages view, the access control configurations view, the directories page and the access control items grid among them) each build the same read-only, single-select grid by hand: grid control, grid view, default UI, columns, and their own cleanup on unbind. The copies already differ slightly, for example in whether a grid handler exists and whether bindings are cleared on unbind. I want that grid setup and teardown defined once, so these views behave the same, each one only declares its columns, and a fix to grid handling reaches all of them.

Today StorageView derives from GarvanexXtraView and builds everything in its constructor. It creates a GarvanexGridView and a GarvanexGridControl docked to fill, wires them together, calls DefaultUi, adds the Title (200) and Path (300) columns through a GridViewBinder, and applies SingleSelect().Readonly(). It then adds the grid first, followed by the bottom-docked directories button and fallback page. Its UnbindViewModel nulls the grid's DataSource, clears ControlBindings and detaches the fallback view model. The other grid views repeat the same block. Some also create a GridViewHandler, and AccessControlItemsGridView never clears its bindings at all. That inconsistency comes from copying the code, not from any real need.

I'll move this into a shared ReadOnlyGridView base that takes a column-builder callback in its constructor. It builds the grid and view, applies the read-only single-select setup, creates the handler, adds the grid, and clears everything in UnbindViewModel. Subclasses use the inherited _grid and _gridViewHandler fields in their bind code. For views that have a button row, a CommandGridView variant with an AddButton helper keeps that pattern in one place too. I prefer a builder callback over letting each subclass call a protected setup method, because the base constructor runs first and so guarantees the grid exists before any subclass code touches it.

The fill-docked grid has to stay first in Controls so the bottom-docked button and fallback page keep their space. Since the base adds it before the derived constructor body runs, that order is kept. StorageView's UnbindViewModel must call base.UnbindViewModel and then still null the fallback view model. The base should also clear the handler's data source, which StorageView didn't have before. I still need to check StorageView's bind code against the inherited fields. Tests should pin down the column captions and widths, that the grid is read-only and single-select, that the controls keep their docking order, and that unbinding clears the grid, handler, bindings and fallback.